Every tree node that can export (the multi-file node and the functional and performance test roots, folders and files) repeats the same steps: ask for a zip path, stop on cancel, write the zip, then log "Export created" or the error. Export should behave identically everywhere and be defined once.

Today MultiNodeFile.OnExport awaits SharingFeature.GetZipFile("export.zip") and returns if the answer is null or empty. Otherwise it calls CreateZipShare with the paths of its FileNode items and _client, then logs Info "Export created: …" on Ok or Error with ErrorValue. The func and perf test nodes carry copies of this same block, differing only in the suggested name and the share call. I'm giving SharingFeature one Export(io, suggestedName, share) method that holds the prompt, the cancel check and the logging, and takes the writer as a Func<string, FSharpResult<string, Exception>>.

I chose SharingFeature over a base-class helper because the nodes share no single base: MultiNodeFile derives from NodeBase, while the test nodes are FileNode, FolderNode or RootNode. Each OnExport but FuncTestRootNode's becomes a non-async Task that passes a lambda. Files() is evaluated inside the lambda, after the dialog, just as before. A test should check that cancelling writes nothing and logs nothing, and that Ok and Error each produce exactly one log entry of the matching kind.